The AdjustPictureBoxSize method in the theme dialog code works, but it is cluttered. It copies its Rectangle parameter into a second local, uses double casts it does not need, and keeps intermediate width and height variables. It should read plainly and keep exactly the same sizing behaviour, so the fit-to-bounds logic is easy to follow and maintain.

Right now AdjustPictureBoxSize copies pictureBoxBounds into pictureBoxBounds2. It works out scaleX and scaleY with both operands cast to double and takes the smaller as scale. It computes newWidth and newHeight, writes them into the copy, and assigns the copy to pictureBox.Bounds. The copy does nothing useful. Rectangle is a struct passed by value, so changing the parameter itself can never affect the caller. I can drop the copy and the temporaries and assign the truncated scaled sizes straight into pictureBoxBounds.

Only the numerator needs the cast to double, because imgSize.Width and imgSize.Height are promoted anyway. That keeps the division floating-point and leaves the results unchanged. The (int) truncation stays as it is. The scale < 1.0 check that picks the scale mode reads the same scale value, so nothing after it changes. A zero image dimension still divides to infinity, or to NaN when the bounds are zero as well, just as before. A test should check that the resulting Bounds keep the original location and get the same truncated width and height, for both larger and smaller images.